The jury form code in the MelleNor forms has unclear names and roundabout statements that make it harder to read and maintain. In JuryPerform, the constructor parameter is called juryHelperClass even though it is a JuryParameterClass. The loop over the other rounds uses a one-letter variable. A couple of places build temporary arrays or strings in several steps when one expression would say the same thing. I want these spots cleaned up so the names describe what they hold and the code reads directly. The form's behaviour and its public signatures must not change.

Right now the JuryPerform constructor takes a JuryParameterClass but names it juryHelperClass. The XML doc comment uses the same name, and the body assigns it to this.parameterClass. A reader has to check the type to see that this is the configuration object and not some helper. The loop over loop.Jurygroup.Loops uses w as its variable. It skips the entry whose ID matches this.loop.ID and labels the others "Durchgang " plus the round number, so a name like durchgang says what it is. Parameter names in C# are not part of the call signature for positional callers. Renaming them is probably harmless, but I should check whether any caller passes juryHelperClass as a named argument, because that caller would stop compiling.

Two small expressions are more verbose than they need to be. In fetchValue, an object array with e.PlatzIndex and e.Wert is put in a local and then passed to tableWerte.Invoke with changeBoxDelegate. Building the array inline in the Invoke call does exactly the same thing. When the image display shows the score, the code builds a string: it starts empty, appends a space, appends akWertung.Summe, and then hands it to showWertung. That comes out to a space followed by the sum. I will pass that expression directly and keep the leading space, because showWertung may rely on it for layout.

I am deliberately not reworking anything further. Near the round loop, the label is built once into l and then built again for the call to tableWerte.Controls.Add. That looks redundant, but removing it would alter what l refers to afterwards, so it is outside a rename-only pass and needs its own look. The same goes for the conditions on bildAnzeigeChecked and bildMitWertungChecked. I leave them exactly as they are.

Related forms are getting the same treatment so the naming stays consistent. In the results panel, the TableLayoutPanel tb becomes tableWerte, which matches the field name used here. The Bildanzeige constructor's lh parameter becomes closedHandler, and its doc comment follows. There is no behavioural change to test. The check is that the project compiles, that no named-argument callers break, and that a quick manual run still shows the score with its leading space in the image window and the other-round labels in the table.